The form's busy indicators and a few related fields have names that hide what they are for. "loadingPicture" and "emptyPicture" are really the busy indicators for the titles and gallery-folders panels. Rename them so each name says which panel and what purpose.

In this method, loadingPicture is shown while the left titles pass runs. It is hidden after the swallowed-exception block. Then emptyPicture is shown for the right-panel pass and hidden after its own catch. So "emptyPicture" is misleading: it is not an empty-state image but the busy indicator for the gallery folders panel. "loadingPicture" also doesn't say which panel it belongs to. The fix is to rename them titlesBusyPicture and galleryFoldersBusyPicture, matching the existing titlesLabel and galleryFoldersLabel that sit in the same panels. For the same reason LoadingIcon becomes busyIcon, and several other fields get purpose-based names.

This is a pure rename, so every reference has to follow. That covers the field declarations, the show/hide calls here and in the library-loading code, the centering handlers, the region setup built from each image's outline, and the initial location set for the right panel. The designer file probably needs a look too. Behaviour must not change: a test should only confirm the project builds, and that each indicator still appears during its panel's pass and is hidden afterward.